The sync code in the PocketDoctor namespace handles API failures by casting the exception's status code to an int and comparing it with bare numbers such as 401 and 504. This appears in many catch blocks. A reader has to recall what each number means, and a typo in a number would go unnoticed. I want these checks to state their intent directly, meaning "unauthorized" and "gateway timeout", with the same result flags as today. I also want the poorly named loop variable in the user–department permission save loop renamed so it says what it holds.

Every catch block for ApiException in this file does the same thing. It casts e.StatusCode to int and compares it against 401 and then 504, setting resultFlag to 1 or 2. Some blocks chain the second test with "else if". Others use two separate "if" statements. The status code already has an enum type. From how it is cast, it is probably System.Net.HttpStatusCode, which is what Refit's ApiException exposes. The casts throw away that type information and leave magic numbers scattered through a dozen places.

My plan is to compare e.StatusCode directly against HttpStatusCode.Unauthorized and HttpStatusCode.GatewayTimeout. I'll write them fully qualified as System.Net.HttpStatusCode rather than adding a using directive. I don't know what else the file imports, and the qualified form avoids any chance of a name clash. These enum members have the underlying values 401 and 504. So each comparison gives the same boolean result as before, and resultFlag gets the same value in every case. I considered a shared helper that maps an ApiException to a flag. It would remove the duplication, but it changes the structure of every method. It would also blur the real difference between the "else if" blocks and the two-"if" blocks. Since 401 and 504 can't both match, that difference has no effect on behaviour. Still, I'd rather keep this change a pure readability cleanup and leave any consolidation for later.

Edge cases are limited. If StatusCode holds a value that has no named enum member, the old int comparison and the new enum comparison behave the same way, because an enum compares by its underlying value. Nothing else in these catch blocks changes, so any later branches for other codes stay as they are. I am not reordering the checks or changing which blocks use "else". The blocks that use two plain "if" statements keep that form.

Separately, in the method that clears and repopulates user department permissions, the loop variable is called obj. It holds the dbUserDeptPermissions result of item.ParseUserDeptPermissions() and is passed to App.Database.SaveUserDept. I'll rename it to userDept so the intent reads clearly. The variable is local to the loop body, so nothing outside it is affected. The indentation around that loop is uneven, but I'll leave it alone so the change stays focused.

No other files need to change. I should confirm that ApiException.StatusCode really is typed as HttpStatusCode in the version of the library the project references. If it were a nullable or a different type, the direct comparison would need adjusting. Based on the existing cast, it is probably the enum, and the project should fail to build if it is neither the enum nor a nullable of it.

A test should pin down the mapping itself. When an ApiException with status Unauthorized is raised from the API call, resultFlag should be 1. With GatewayTimeout it should be 2. With any other status, such as an internal server error, the flag should keep whatever value that path assigned before. Running the existing sync flows against a stubbed API that returns each of these statuses would confirm that behaviour is unchanged across all the methods I touch.